A disabled button cell in the grid still acts like an enabled one. Clicking it shows the pressed look, and releasing Space raises CellContentClick. Users can then trigger actions that should be unavailable. A disabled cell should ignore mouse presses and keyboard activation entirely.

At the moment the mouse-down handler sets ButtonState.Pushed whenever the press is on this row, uses the left button, and IsMouseOverContent is true. The Space key-up handler clears Pushed and always calls RaiseCellContentClick. Neither path looks at the cell's Enabled state, so a disabled cell gets pushed and still fires clicks. I am adding an Enabled check to both places. On mouse-down, a disabled cell never latches the pushed look. On Space key-up, I keep the clearing of Pushed and e.Handled = true unchanged and only skip raising the click. That way stale state still gets cleared, and the key is still consumed rather than passed on.

The docked button cell class has the same two paths and needs the identical guard, so both cell types behave the same. The mouse-up path that raises the click on release probably also needs a look. It may already depend on Pushed, which a disabled cell would no longer set. Tests should cover three cases on a disabled cell. A left press leaves ButtonState without Pushed. Space key-up raises no CellContentClick and still marks the key handled. An enabled cell keeps its current behaviour.